The n-gram predictor does not build. It creates its language-model builder with named arguments (`languageModelItemType`, `removeLastGram`) that the builder's constructor probably no longer has. The predictor should compile again and keep the same settings. Without it, the example program and the tests that use the predictor cannot run.

In its constructor the predictor news up an `NGramLanguageModelBuilder`. It passes the model and `context.Culture`, then `languageModelItemType: null`, the context's lower-case mode, `removeLastGram: false`, and the context's word and sentence separators. The new callers use the builder as (model, culture, an `Encoding`, a lower-case flag, a second bool). In the tests, populating twice without overwrite doubles the counts. So the builder's third and fifth parameters are probably now `fileEncoding` and `overwriteOnPopulate`, and the old names no longer bind.

I keep named arguments rather than switching to positional ones, because two bare booleans next to each other are easy to swap. I keep the values: a null encoding, and no overwrite, so text the predictor learns adds to existing counts. I still need to check how the builder treats a null encoding; the predictor probably only feeds it text, never files. A test should construct the predictor and confirm it predicts from a trained model.